The networked gameplay code is cluttered with casts that do nothing: message-type integers wrapped in (int), a byte read that is cast back to byte, the score limit cast to int in every comparison, and the same kind of redundant cast in the projectile collision code. They make the code harder to read and suggest type conversions that do not happen. I want them gone wherever they are truly redundant, without changing what goes over the wire, when a round ends, or where projectiles stop on impact.

The gameplay networking code reads and writes packets with explicit casts almost everywhere. Message types are written as packetWriter.Write((int)0) through Write((int)5). The kill handling reads the killer with (byte)packetReader.ReadByte() and then passes (byte)killerid to networkSession.FindGamerById, although killerid is already declared as a byte. The round-over checks, both in the game state check and in the paused-update path, compare redScore and blueScore against (int)roundScoreLimit, and so do the four branches that pick the win or lose animation for each local PlayerEntity.

None of these casts seems to convert anything. ReadByte already returns a byte, so casting its result, and casting killerid again, does nothing. An integer literal like 5 is already an int in C#, and an exact int overload of Write wins over any implicit constant conversion to a narrower type. Removing the cast therefore still calls Write(int) and writes four bytes, as before. That matters a lot here. The comments say the field order defines the message layout and that the readers in Update and UpdatePaused must stay in step with the writers. If a bare literal bound to Write(byte) instead, every reader would fall out of step. So I need to confirm that PacketWriter has a Write(int) overload, which it must, since the readers call ReadInt32 for the type.

roundScoreLimit needs more care than the rest. If it is an int field, the (int) cast is a no-op and removing it is pure cleanup. If it is a float or some other type, removing the cast changes the comparison. Truncation would no longer happen, and a fractional limit would end the round at a different score. It is probably an int, given how it is used, but I need to check its declaration before touching those comparisons rather than assume it. The same applies in the other file. There the projectile code computes posAtLastCollisionCheck - direction * ((float)distToNextCollision.Value). Dropping the cast is only safe if distToNextCollision is a nullable float. If it were a double, the code would stop compiling, because Vector3 multiplies by float. That failure would be loud, but I still want to read the field's type first.

I'm keeping the scope to the casts. I could have gone further, for example by replacing the magic message-type numbers 0 to 5 with named constants. That would be a real readability gain, but it touches the protocol's identity, not just its syntax, and it deserves its own change. Here the point is that the compiled behaviour stays identical. The null handling around FindGamerById, where a departed killer becomes a null killer, is left exactly as it is. So is the rule that gamer ids are assumed non-zero.

Both copies of the packet-reading code, the normal update and the paused one, carry the same casts. I need to clean them together so the two stay visibly parallel. The message-type writes that go with them also need the same treatment: the death notice (2), the kill credit (3), the pollen deposit request (4), the score broadcast (5) and the spawn assignment (1).

For testing, the key property is that the bytes of each message are unchanged. A test that writes each message type to a packet and checks its length and the leading int value would catch an accidental overload change. Beyond that, a session where one side reaches the score limit should still switch to RoundOver and play the right win and lose animations. Projectiles hitting a surface should still be placed at the same point before dying.